Building the product list crashes when a product has no price entry, or has no price row for its own unit code. The whole request fails with a missing key or a null error. These products should still appear, with a sale price of zero, so one gap in pricing data does not break the list.

In this loop the barcode, discount and tax lookups already guard with ContainsKey and fall back to an empty value. The price lookup does not. It indexes priceListDictionary[item.Id] directly, which throws when the product has no price rows. It then takes FirstOrDefault for the item's UnitCode and reflects on productPrice.GetType() with no null check, so a product that has prices but none for its own unit throws a null reference. I'll make the price lookup match the others and fall back to an empty List<PriceModel>. When productPrice is null, salePrice becomes 0m. The reflection over "Price" + model.PriceListCode stays as it is for the normal case.

With an empty priceInfo the unitList built from it is simply empty, which seems right. I'm not guarding against a PriceListCode that names no property; that is a separate problem. A test should cover a product with no price entry and one whose price rows all use other units. Both should return a zero sale price without throwing, and the second should still list the other units.